In the `PathRenderer` metafile playback code, many record handlers have names that do not match the EMF record they handle. The dispatcher sends `EmfHeader` to `PlayRectangleRecord`, `EmfDeleteObject` to `PlayStoreObject` and `EmfPolyPolygon` to `PlayPathRecord`. That last name is also used by an overload that handles `EmfAngleArc`. This makes the switch hard to read and makes playback bugs hard to trace. Each handler should be named after the record or action it performs, and behaviour must stay exactly the same.

Right now the record switch calls handlers whose names say nothing useful about the record. `PlayRectangleRecord` takes the header bytes, checks for null and then calls `RenderSeries`. That method actually checks `context.Selectable()` and paints the page background. `PlayPenRecord` gets a `PenData` structure from `WriteStructure`, so it is the extended-pen creation record. `PlayBrushRecord` reads `BrushData` for `EmfCreateBrushIndirect`. `PlayStoreObject` releases an object from the canvas for `EmfDeleteObject`. `PlayPathRecord(byte[], bool)` handles poly-polygons. It shares its name with a `PlayPathRecord(nint)` overload that draws an angle arc. That overload clash is the worst of it, because a reader can easily open the wrong method.

I will rename each handler to match its record: `PlayHeader`, `FillPageBackground`, `PlayExtCreatePen`, `PlayDeleteObject`, `PlayCreateBrush` and `PlayPolyPolygon`. Their counterparts in the other partial-class files get the same treatment, for example `PlayAngleArc`, `RenderEllipse`, `RenderRectangle`, `SetTextAlign` and `SetBackgroundColor`. I am renaming rather than adding comments or a lookup table because the switch reads well once the names are correct. Renaming also removes the overload clash directly. Every method is private to `PathRenderer`, so the only callers are inside the partial class: the dispatcher switch and the internal call from the header handler to the background fill. All of those must be updated together or the build breaks. The handler for the extended-pen record probably needs a look, since the dispatcher also contains an `ApplyPen` call.

Method bodies stay untouched apart from the header handler's call to the background fill, and the scrambled exception strings and their arguments stay untouched. A test should play a small metafile through the renderer before and after the rename and compare the output. The metafile should include a header, a poly-polygon, a delete-object record, a brush and an angle arc.